Two of the quarters tests check the plug-in's pieces by hand instead of through a real run. One builds its own character manager, screen and split-screen objects and calls the black-screen helpers directly. The other flips a global network flag to pretend to be a guest. Both share plug-in state, so they must run one at a time, and neither shows that Burac's ambush behaves correctly in play. The black screen should hold the local player's controls until it fades back. On a guest's screen, the fighters should be revealed and a dead body made searchable. Burac's death should stay with the host. The quarters test should also confirm the armour stand and that no errors are logged.

Today the black-screen test builds its own world: a CharacterManager, a CharacterUI with RewiredID 3, and a SplitScreenManager holding that screen. It calls SceneBlack.ToBlack and SceneBlack.Back, steps Engine.Frame by hand, and asks ControlsInput whether the Movement, Camera, Action and QuickSlot maps are active. The guest test creates a guard and a bandit with Character.Create and kills the guard. It calls BuracAmbush.SearchableOnGuest once as host and once with PhotonNetwork.isNonMasterClientInRoom forced to true, then checks Pouch.ForceInWorld. To make that work, the class has a static constructor that installs a ManualLogSource on VendavelRisingPlugin.Log and patches SceneBlack.LockMaps through Harmony. It is also placed in the "plug-in state" collection so it never runs alongside other tests that touch the same statics.

The problem is that these tests prove the helpers work on objects I arranged, not that the ambush calls them at the right moments. The guest test also leans on a global flag and a try/finally to undo it. If the ambush stops calling SearchableOnGuest, or calls the fade with the wrong screen, both tests still pass. I could keep the unit style and add more fakes, but the other tests in this file, and the Gathering Winds test that walks the schematics through Balira, already drive everything through HostRun scripts and assert on the log. So I'm moving these two onto the same path. That lets me drop the static constructor, the Harmony patch, the BepInEx, HarmonyLib and UnityEngine usings, and the collection attribute.

Both new tests start the same way, so I'm sharing one script prefix, AmbushStarted. It loads Cierzo, sets the joined, clock and tripalone events, talks to UNPC_BuracCarillonA, picks Vendavel and Let's go, waits 75 ticks, and answers "Nothing personal". By then the host has brought the party to the gate and the fade is about to start. For controls, I find the indexes of "(screen) fades to black" and "(screen) fades back in" in the output. I require black > 0 and back > black, and check that a controls dump between them shows all four maps off for Player 0, and one after the fade-back shows them all on. Slicing by index keeps an early "on" line or a late "off" line from satisfying the wrong assertion.

For the guest, the script turns "guest on" right after the prefix, so from the fade on the screen belongs to a guest whose host has already spawned the fighters and started the fight. It then hits prirabex.vendavel.fight.burac for 500, waits, loots him, and dumps the q2 events. I only look at the output after "> guest on". That part must report 4 pre-built fighters revealed and Burac's body made searchable. It must not make bandit0's living body searchable. Looting him must turn up the Cierzo Town Key, matched with a regex because the loot list may contain other items. The edge I most care about is the death being left to the host: no "[HOST]" line and no q2.buracdead event may appear on the guest's side. Otherwise a guest could advance the quest on its own.

The quarters test just gets two more checks. It must report the Adventurer Armor on the stand with 1 part shown and 3 hidden. It must also log no "[Error" line, which catches exceptions thrown during the build that the count assertions would miss.

Some of the script commands used here, "controls", "hit", "loot" and "guest on", probably need to exist in the run harness or be extended there. I still need to look at HostRun to confirm each one logs the lines I match, and that the guest-side ambush code prints the "Burac's ambush:" messages with the [GUEST] tag.